Filling a report template through the OpenXML Excel helper can fail with a null reference exception while it looks for a matching cell format. This happens when an existing format sets a number format, font, border or fill id that the new format leaves unset. Such a pair should count as a non-match, and the report should be generated.

The comparison that decides whether an existing cellformat equals newCellformat handles NumberFormatId, FontId, BorderId and FillId the same way. If the existing one has the attribute null and the new one does not, it returns false. If the existing one has the attribute set, it reads newCellformat's InnerText directly. That second branch assumes the new format also has the attribute. When the new format lacks it, the code dereferences null and throws instead of reporting a mismatch. This probably happens when a template-derived style with a font or fill is compared against a bare format built for a bold or number cell.

The smallest fix is a null-conditional on the new side in each of the four checks. A missing id on the new format then yields null, which differs from the existing InnerText, so the method returns false. I could add explicit "new is null" branches, but that doubles the conditions. The existing side is already known to be non-null in these branches. The alignment logic that follows is not part of this. A test should fill a template through the OpenXML helper, set values and bold, save, and read the result back with EPPlus to confirm that no exception occurs and the styles are intact.